Scripts that wrap ServerXMLHTTP cannot rely on this object. The readyState constants are wrong: OPENED equals UNSENT, and DONE is -1, so comparing readyState to DONE never matches. getAllResponseHeaders and getResponseHeader hand back undefined instead of the header text. Scripts need constants that match the real readyState values (0 through 4) and need the response headers to reach them.

Right now the constructor sets UNSENT and OPENED both to 0, HEADERS_RECEIVED to 1, LOADING to 2 and DONE to -1. The comment tells scripts to compare against these values, but readyState from the ServerXMLHTTP60Class object reports 0 to 4. A check like readyState == DONE can never be true, and OPENED cannot be told apart from UNSENT. I am setting the constants to 0, 1, 2, 3, 4, so they equal the property's values. I am also rewriting the comment to say they are the readyState values, and dropping the note that they differ from browser numbering.

Both header methods are declared void and throw away the string the COM call returns, so the script gets undefined. The fix is to declare them as string and return the call's result. That is all this file needs. The sibling wrapper has the same faults and has to change in the same way, and there the option constants probably also need a look. Tests should check that each readyState constant is 0 through 4 in order, that DONE matches readyState once a request finishes, and that both header methods return the server's header text instead of undefined.